When choosing a bin's primary bin, nothing limits the choice to sensible candidates. A user can pick a bin of another item, the bin itself, or another secondary bin. The picker should offer only the other non-secondary bins that belong to the same item.

The bin class already exposes related lookups such as the PrimaryVendorOverride row. Nothing on it describes which bins are valid targets for the primary-bin reference. So the lookup that edits that field probably shows every bin, or filters in the UI layer. I want the rule to live next to the data as a filter method that returns an SQLFilterBuilder. That follows the parameterized style the class already uses, and keeps SQL text out of the form. The rule has three parts. The bin must have the same ITEM. It must not be this CRIBBIN, because a bin cannot point at itself. Its BINTYPE must be NULL or anything other than BinTypes.Secondary. The NULL check matters because a plain "<>" would drop untyped bins.

Item or CribBin can be null on a new, unsaved row. I pass an empty string instead, so the filter still builds and matches nothing rather than throwing. The lookup editor still has to call this filter, which probably means a change in the form code. A test should check four things: other secondary bins are excluded, NULL-type bins are included, the bin itself and bins of other items are excluded, and a row with no item gives an empty result.